The joystick example character moves by shifting its transform directly, so it goes through walls, ignores collisions and always reports zero controller velocity. Its joystick movement should go through its CharacterController and keep the same local-space direction and distance per frame.

Right now Update builds two vectors from the Horizontal and Vertical axes, each scaled by MovementSpeed and Time.deltaTime. It then calls transform.Translate with the negated values, which works in local space. Translate only sets the position. It skips the CharacterController, so nothing collides and the controller's velocity stays at zero. I want the same motion, Horizontal driving local -x and Vertical local -z, but going through _characterController.Move. Move takes a world-space vector, so I first pass the negated components through _transform.TransformDirection. That keeps the direction Translate gave. I'm not using SimpleMove: it wants a speed rather than a per-frame offset and adds gravity, and that would change the vertical result.

The cached _characterController and _transform fields probably need a look, to confirm they are set before Update runs. The test scene builds the walker without a CharacterController, so it has to add one, with its center raised. Then the existing test should still see a move of (-10, 0, -5) after one second with no vertical drift. It should also check that the controller's velocity magnitude is above 10, which shows the motion really went through Move.